A cabinet's properties page should let users reach the Document ID pattern editor and should show the cabinet's current pattern. The pattern should appear in the readable part names the editor uses, with the counter's start value, not as stored tokens. Today users can only reach the editor by typing its address.

The existing test ADocumentIdPatternIsSetFromItsParts opens dvDocIDEdit.aspx for FD00000001 directly. It posts a pattern built from Cabinet Name and Counter:7 and checks only that DOCIDSETTINGS holds <<CABNAME>><<COUNTER>>. Nothing checks that PropertyForm.aspx for the cabinet has a Document ID entry whose Edit opens the editor. Nothing checks that the saved pattern shows up there afterwards. I want both on the properties form. The Edit should open dvDocIDEdit.aspx with ffID set to the cabinet, and carry the current pattern so the editor starts from it.

The displayed value needs care. The stored DOCID holds only tokens, and the counter's start value of 7 is probably kept somewhere else. So the form must map tokens back to their display names, such as Cabinet Name, and add the start value as "Counter: 7". The value sits in an HTML attribute, so the opening angle brackets come out encoded as &lt; while the closing ones stay as >. The test should load the properties form before saving and check for the editor link. After saving it should check for the encoded readable pattern.